The PLC management wizard, like the other wizards, still builds its start-page info panel with the old UCtrlInfo control and pulls in a stack of GUI and device-job namespaces. It should use the current info control and stop depending on those assemblies, so the wizards build consistently after the refactor.

Right now the PLC management wizard in MUCcontrol.Wizards creates ucStart_Info as a UCtrlInfo, then fills it with German and English text through addInfo and calls switchToLanguage. To get that type it imports MUCcontrol.UCtrl, MUCcontrol.Infos, MUC_Cfg_DeviceJob, MUC_GUI_Common, MUC_GUI_DECcommunication, MUC_GUI_defaultDefinements and SMARTY_UCtrl. The sibling wizards (PLC network status, meter management, template, snapshot, topology, cleanup, EDL) are all moving to UsCtrlInfo, so this file should match rather than keep its own old control and its own dependencies.

I swap the constructor to UsCtrlInfo and leave the addInfo/switchToLanguage calls as they are, which assumes UsCtrlInfo keeps that API. Probably it resolves without any using, but that still needs a look. I drop the old usings but keep CommonData, System.Drawing and MUC_Cfg_ResponseParser. Whether anything else in this file still needed the removed namespaces is the main risk; a build tells me that. A quick check should confirm the start page shows the same DE/EN text after switching language.